Throughout the web service and auto-job code, exception handlers call ToString() on ex.Message before wrapping it in a FaultException, writing it to a log file, or checking it with Contains. Message is already a string, so the call does nothing useful. It adds clutter, draws static-analysis warnings, and makes readers wonder whether some conversion is meant. The wanted outcome is that these handlers use the message text directly. Fault messages, log text and the job-skip conditions must behave exactly as they do now.

In this file, every catch block in the service methods looks the same: it catches Exception ex and rethrows new FaultException(ex.Message.ToString()). That includes the one before the finally block in the settlement job method. Exception.Message is typed as string, and String.ToString() returns the same instance, so the extra call is pure noise. One edge case needs a check. If Message were somehow null, ToString() on it would throw a NullReferenceException, while passing it straight through would not. In practice the base Exception supplies a default message, so dropping the call probably changes nothing observable. At worst it avoids a secondary crash inside a catch block.

I'll just remove the redundant call. I won't restructure these handlers, for example by adding a shared helper or an exception filter. Wrapping every error into a FaultException that carries only the message text is a separate design question, and I want this change strictly behavior-preserving. The same pattern appears in other files. Some rethrow a FaultException, some build File.AppendAllText log lines, and several AutoJob schedulers decide whether to call InsertFinishedJobDetails through Contains checks against literals, Constants.ORA_02049 / ORA_00001, or StringTable lookups. Those all get the identical mechanical treatment so the codebase stays consistent. I'll still search the project for any remaining Message.ToString() occurrences.

Nothing semantic should move, so a test mostly needs to confirm equivalence. A service method whose dependency throws should still surface a FaultException with exactly the original message. A scheduler whose error text contains one of the skip phrases, such as "Invalid db details", should still not insert a finished-job row. One whose text contains none of them should still insert it.